The test suite checks the scheduler's settings handling, but nothing checks that a scheduled run actually backs files up to a server. The wanted test starts a run against a real client and server setup. The run should store every file under the watched folder, including subfolders. It should skip files with an excluded type and files under an excluded folder, then upload its own log. The log should record what was backed up, what was excluded and how many files succeeded. Without this, regressions in the end-to-end path go unnoticed.

The scheduler tests in this file stop at configuration checks, such as the client ini stamp written to the registry. They never drive a run through to the server. The SendTo tests now have a ClientFixture that brings up the client service's parts and a server. They also have a static helper, SendToTests.Stored, which asks the server on loopback port 11000 for a DDS folder listing and looks for the file's entry. I can reuse both. I'll add a new class, SchedulerRunTests, that implements IClassFixture<ClientFixture>. It uses SchedulerTests.RunOnce with an ini string to start a DDSSchedulerMain.

The data set needs one file of each kind. a.txt sits at the top and sub/b.txt sits in a subfolder, so recursion is covered. c.tmp has the excluded type .tmp. excl/d.txt lies under the excluded folder. I'll give Scheduler_RandomizeHours=0, a daily interval and a start time. The run is asynchronous, so I need a signal that it has finished. Uploading LANBakScheduler.log from TestEnv.DataDir is probably the last thing a run does, so I'll poll Stored on that log. I'll check up to 300 times with a 100 ms sleep between tries, then call Stop on the main object whatever the result. A fixed sleep would be both flaky and slow.

The assertions pin down which files are stored and which are not, and that the log itself was uploaded. They also check the log text: "Backing up: " followed by the directory, "Excluding folder: " followed by the excl path, and "Successfully backed up 2 files." The count of 2 shows that the log upload is not counted as a backed-up file. This is my reading of the scheduler and still needs confirming against its code. One edge case is the mixed separators in the excluded folder path, since the ini uses a forward slash. Matching the log text on that exact string checks that the scheduler reports the path the way it was configured.